The public method on PoolingManager that registers a pooling group with the pool has a misspelling in its name: it says "Too" where it should say "To". Because the method is public, the typo shows up in autocomplete, in searches, and for anyone calling it from elsewhere, which makes the API look careless and is easy to mistype. Please correct the name so it reads properly, keeping the behaviour exactly as it is, including skipping groups that are already loaded. Every call site within the manager should use the corrected name.

Today PoolingManager exposes AddGroupTooPool(TBPoolingGroup group). It returns early if the group is already in _loadedGroups, and otherwise hands group.poolItems to PoolBoss.Instance.AddPoolingGroup. Inside this class it is called from several places: the environment loader, which walks every group for a matching environment; the NPC, item and imaginary-item loaders, each of which looks up its entry and then records the key in its own loaded set; and the global loader, which returns early in the menu scene and otherwise adds every entry in globalPoolingGroups before setting _loadedGlobalPoolingGroups.

The only problem is the name. I'll rename it to AddGroupToPool and update each internal call. I considered keeping the old name as an obsolete forwarding wrapper so any outside caller still compiles. That is probably unnecessary if nothing outside this class calls it, but since the method is public I still need to search the project, including any scene or inspector wiring that refers to methods by string name, before dropping the old name. If something outside does use it, it must be updated at the same time or the build will fail.

There are no edge cases in behaviour because the method body stays the same: the _loadedGroups check still keeps a shared group from being registered twice, and every loader's dedupe and bookkeeping is left as it is. No test really needs to pin down the rename beyond the project compiling. A light check that calling the renamed method twice with the same group registers it with PoolBoss only once would confirm the guard still holds.